The match test only ever checks the default character on pad 1 (OldMan). Nothing shows that the arena spawns the character a player actually picked in the menu. Add coverage that a pad which moves to a different character before locking plays that character from its own spawn in the match.

Right now Play.Drawn presses A twice for every pad, once to join and once to lock, in a single loop over pads concatenated with itself. So no pad ever moves its selection. The match test therefore only sees Player1 as OldMan_idle, which a hard-coded default would also pass. I want a hook between joining and locking where a test can steer a stick. So Drawn takes the pad array plus an optional action, run after all pads join and before they lock. Match gets an overload that passes it through, and the params form stays for existing callers.

Push moves out of MenuTests into Play so both suites can use it. MenuTests' Drawn calls then pass an explicit array, since params no longer applies. Push still steps once after releasing the stick, as it did in MenuTests.

The test pushes pad 1's left stick left twice and expects AfroMan_idle at (-5, 0). Player2 stays Alien at (5, 0), and Players 3 and 4 are still removed.